In the cash book statement transactions form, the handlers that print the transaction analysis report, edit a transaction and delete a transaction each read the selected row's Oid into a local variable. That variable is called summaryOid or summOid, and in the delete handler the service is held in a variable called accManager. The value is really a statement transaction Oid and the object is a CashBookService, so these names mislead anyone reading or changing the code. I want the names to say what the values are. Nothing the user sees should change.

In three handlers the code reads the Oid of the highlighted grid row with HelperObject.ObjectToInt. The print handler and the edit handler store it in summaryOid. The delete handler stores it in summOid and gets the service into accManager. The values are then passed to report.CashBookStatementTransactionOid, to CashBookStatementTransactionEdit.Init and to DeleteCashBookStatementTransaction. These are all transaction-level uses, so the "summary" naming was probably carried over from a summary form and is simply wrong here. The "acc" prefix points to an account manager, but the object is a CashBookService obtained through GetCashBookService.

I will rename the Oid local to transactionOid in all three handlers and accManager to cashBookService. Using the same name in each handler makes them easier to compare side by side. Each rename stays inside its own method. I will keep to local renames and not extract a shared helper for reading the Oid. The handlers get the row in different ways: two go through CurrentRow and DataBoundItem, and the delete handler uses GetHighlightedDataRowFromDataGridView. Merging them would change behaviour, which this task should not do.

The behaviour stays the same. In the print handler, the zero check is now written against transactionOid, so a missing or zero Oid still prints nothing. I need to make sure no other use of summaryOid or summOid is left in these methods, or the build breaks. I also need to confirm that the new names do not clash with fields or locals elsewhere in the class. No tests are needed beyond checking it compiles. A quick manual check is still worth doing: print, edit and delete should each act on the selected transaction, and a row with a zero Oid should still print nothing.